On a brand-new single-mode season, pressing the goal button on the schedule should open the goal popup, but today it fails. That happens when the account's year is still unset and no Golden Glove ranking has been made yet. The popup should open cleanly and show season year 1, with every Golden Glove place empty. No team should appear as a winner before the season's ranking exists. This is the first screen new players reach, so it must work.

Today `m_stGoldenGloveRank` starts as `new stGOLDEN_GLOVE_RANK[10]`, so each of the ten award structs has a null `rank` array until a reply fills it. The goal popup probably reads `rank[j].nTeam` for each award. On a first-year account nothing has filled it, so that read can throw. Even if the array existed, a default `nTeam` of 0 would read as a real team holding a place. I could add null checks in the popup, but other readers of this field probably assume the same shape. It is better for the field itself to start in a valid "no ranking yet" state. So I'm building it with a static helper, because a field initializer can't call an instance method. It gives the ten awards (batters 0-4, pitchers 5-9) three places each, with `nTeam` set to -1 to mean no team. I'm documenting that meaning on the field.

The year half is separate. `LoadTable` should clamp `myYear` to 1 when it is below 1, so the popup shows "1" and not "0". I still need to check whether the ranking reply replaces the whole array or writes into elements. If it writes only part of one, the untouched places keep -1, which is the intended meaning. The test opens the single page with `myYear` set to 0 and presses `MiddleButton`. It should assert that no exception is thrown and that `m_mYear[0]` reads "1".